Model objects that are deserialized from identical JSON with the same unknown extra fields do not compare equal and hash differently. Their extra properties are compared by object identity, not by content. Equality and hashing should reflect what the extra fields contain, so that value-equal models behave correctly in comparisons, sets and dictionary keys.

Right now Equals compares AdditionalProperties with ==, and GetHashCode hashes it with the ExpandoObject's own GetHashCode. The comments call that object cached and say its hash is by reference. So two models holding the same extra JSON are equal only if they share one ExpandoObject instance, and the hash can change whenever the cached object differs. ExpandoObject does not override equality, and comparing its nested contents by hand would be fiddly. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which gives structural equality and a matching hash. The old comments about reference semantics no longer apply, so they go.

Several model files carry the same pattern, and each needs the same fix. The existing null guards on AdditionalProperties stay in place. I still need to check that a non-null AdditionalProperties always means _jsonExtensionData is non-null, and that _jsonExtensionData is a JToken-derived type. Tests should cover three cases. Two instances deserialized from the same JSON with extra fields must be equal and have equal hashes. Differing extra values must make them unequal. The hash must stay the same when the cached object is rebuilt.